The helpers for keyed lists (MakeKeyOk, ItemByKey, ToSortedtDic) can only be called as plain module functions, such as ItemByKey(list, key). Callers working with IKey collections want to write list.ItemByKey(key), list.MakeKeyOk() and list.ToSortedtDic(), the same way they use other list helpers. Their behaviour should not change.

Today the three generic helpers in ExtensionsIKey are ordinary public members of a module. MakeKeyOk works through the list to normalise keys. ItemByKey returns the first item whose Key equals the given string, and VB's "=" treats Nothing and "" as the same here. ToSortedtDic builds a SortedDictionary keyed by Key. None of them has the Extension attribute, so the compiler will not resolve them in member-call form on an IEnumerable(Of T). The same gap exists in sibling modules such as ExtensionsIId, ExtensionsIUsedItem and the SortItems overloads, and those get the same treatment.

The fix is to mark each of the three with Extension and leave the bodies alone. I need to check that the file imports System.Runtime.CompilerServices, or the attribute will not resolve. Existing calls in plain function form still compile, so callers do not have to change. A test should call each helper in extension form on a small IKey list. It should check that ItemByKey matches a Nothing key against "", and that ToSortedtDic still throws on a duplicate key when MakeKeyOk has not been run first.